The verb-browsing form talks to the conjugation engine through a type and methods whose names say nothing: a59b1, a88b1, y1, t1, b1 and the like. To learn what the form does, you have to look up each call, which makes any change to the form slow and risky. The engine should be reachable from its proper namespace, with method names that state their purpose: tense name, verb list, set verb, conjugate, impersonal check, model name and so on. The form's behaviour must stay exactly the same: the same labels, the same list contents and the same sample conjugations.

Right now W0 keeps a B0 in its conjugueur field and takes one in its constructor. Every call it makes is opaque. When it builds the tense radio buttons it labels each one with a59b1(temps). RemplirListeVerbes fills the verb list from a88b1, a89b1 and a90b1. Judging by how the arrays are used, these are the verb names, a popularity value per verb and a category per verb.

When a verb is selected, the handler does several things in order:
- It calls y1 with the selected string and adds a67b1 and the items from w1 to listCarac.
- It sets premier to 2 if b1() is true and to 0 otherwise.
- It adds t1 for tenses 0, 6, 12, 18, 24, 30 and 36 with premier, then t1(42,1), t1(46) and t1(45).
- It sets txtRegle from a65b1 and refreshes txtConj through affichage.P2.

The reader has to guess what each of these calls means.

The engine is now exposed as PriteNor.ConjugationEngine with descriptive members. P0, F0 and C0 are switching to that type, so W0 has to switch at the same time. Its constructor is probably called with the same engine instance that the others receive. If W0 kept the B0 signature, the code that creates it would not compile.

I'm choosing a direct rename rather than a thin adapter around B0. An adapter would leave two names for every operation and keep the obscure one alive. Every consumer is being moved in one pass anyway, so there is nothing left to bridge.

The mapping is one-to-one:

| Old name | New name |
|---|---|
| a59b1 | GetTenseName |
| a88b1 | GetVerbList |
| a89b1 | GetPopularity |
| a90b1 | GetCategories |
| y1 | SetVerb |
| a67b1 | GetGroupName |
| w1 | GetFeatures |
| b1 | IsImpersonal |
| t1 | Conjugate |
| a65b1 | GetModelName |

The one edge case I need to watch is that t1 is used both with and without a person argument. Conjugate has to keep both overloads, with the same meaning for the single-argument form used for codes 46 and 45.

Everything else in the method stays exactly as it is:
- the SelectedIndex < 0 early return
- the premier choice of 2 or 0
- the person 1 passed for 42
- the order of the rows

The existing comment about the sample rows from 0 to 36 stays valid and needs no edit. I'm keeping the B0 to engine switch purely mechanical, so no numeric tense or person codes change.

A few other things need attention along the way:
- Whatever code constructs W0 has to pass the new engine type.
- Comments elsewhere still refer to old member names, such as the note in P0 about a61b1, a60b1 and a62b1, and the remark in F0 about a75b1. They should be checked and probably reworded.
- Nothing in W0's own comments names the old methods, so this file needs no comment edits.

A test should load the form against a known verb list and check several things:
- Each tense button's Text matches GetTenseName for its tag.
- The verb list has the same entries and order as before.
- Selecting a verb puts the group name followed by the features in listCarac.
- listConj holds exactly ten rows in the fixed tense order.
- For an impersonal verb, the first seven rows use person 2, not 0.
- txtRegle shows the model name.

Comparing these outputs against a snapshot taken before the rename is the simplest way to show that behaviour is unchanged.